Editing the `id` of an existing record and saving it does not update the row in the database. The UPDATE statement looks up the row by the new id instead of the one it had when it was loaded or last saved, so the change either goes nowhere or hits a different row. The primary key should be editable: the save must target the row as it is currently stored.

Today the UPDATE path builds its SET clause from `_current`, including `` `id`= `` with the edited value, and then uses `_current.Id` again in the WHERE clause. Once a user changes Id, the WHERE names a row that probably doesn't exist, or worse, another record's row. The fix is to remember the record as it was last known to match the database and key the WHERE on that snapshot's Id. Since the record is a struct, a copy taken as `_original` is cheap. I set it in three places: after a row is read and marked clean in the select loop, after an INSERT returns its generated id, and after an UPDATE succeeds. For the UPDATE I capture `_current` into a local before running the command and assign that in the callback, so edits made while the call is running aren't recorded as persisted.

The other row classes (Documentation, Contrat, Plainte, Journal, and so on) follow the same pattern and need the same treatment. A test should load a row, change its Id, save, and check that the old id is gone and the new one holds the data. A second save with the new id should then target that new id.